The GameLogic code checks for the normal game mode in a fragile, hard-to-read way. It casts gameType to an int and compares it with 0 in several places. It also computes sound pitch through a throwaway variable multiplied by 1.0. I want these written clearly so the mode checks no longer depend on enum order and the pitch formula reads as what it is. Game behaviour must not change.

Several branches test for the normal mode with `(int)gameType == 0`: the crash handling that decides whether to call gameOver, and the PLAYING_GAME branch that builds the mode string "0". This only works because NORMAL happens to be first in GAMETYPE. The other half of each of those checks already compares against GAMETYPE.BONUS1 by name. I'll compare against GAMETYPE.NORMAL directly. Since NORMAL has value 0, the result is identical. The same cast-and-compare probably appears in other GameLogic partials too, such as setGameType, the help text, the retry logging and the rigidbody constraint setup. Those should get the same treatment. Once they do, the enum's comment no longer needs to warn about the int comparison, only about the "0".."3" index that setGameStatus stores in firstPlay.

The obstacle audio pitch and the ChangeLane skid pitch both copy playerSpeed into a local `p` and compute `0.5f + p * 1.0f`. The multiply by 1.0 does nothing. Writing `0.5f + playerSpeed` gives the same value and matches the existing comment that the pitch is 0.5 + playerSpeed. A test should confirm that gameOver still fires only in NORMAL and BONUS1, that the mode string is still "0" for NORMAL, and that the pitch still equals 0.5 + playerSpeed.